When SmoothUp is used next to a worker, the worker's cell rises one corner at a time. Today the worker is not reliably moved onto the raised surface and can be left on a stale or missing node. A worker in a smoothed area should end on the new ground, one step higher, with no errors.

SetHeightmapForGlobalCorner writes the corner's point into every chunk that shares it, but it does not derive the heights of the columns around that corner again. Smoothing raises a column through several corner writes, so column metadata probably lags behind the heightmap. In TerrainModificationTool, the remap loop after ProcessMetadataQueue looks up NavData at the gridPos the entry was queued with. For a column changed in several steps, that is an earlier surface, not the final one. That is most likely how a worker ends up on a wrong or null node.

I will call CalcMetadataForGlobalCoord at the end of SetHeightmapForGlobalCorner so column heights stay current after each corner write. In the remap loop I will look up the node at MinBlockYForGlobalCoord for the column instead of the height that was queued. I prefer this to dropping and re-queuing entries on every step, because only the final surface matters. The test should pin down three things after a SmoothUp click two cells away: the worker's occupied node y equals MinBlockYForGlobalCoord, it is above the old y, and GameStart.errors is empty.